Several test classes in the "AppFolder" collection each repeat the same setup. Each one saves the application folder environment variable, creates a temporary root with a "user" subfolder, points the variable at it, and later restores the variable and deletes the folder. This copy-pasted setup is easy to get subtly wrong and adds noise to every test. The wanted outcome is that these tests share one reusable way to get an isolated app folder.

Right now SdkPiecesTests keeps a savedFolder read from ApplicationFolder.Variable and a root under the temp path with a GUID suffix. Its constructor creates root/user and sets the variable, and Dispose restores the variable and deletes root recursively after disposing the Host. DebugSwitchTests does the same with a different prefix, and it also carries its own polling waitFor helper. I'd pull the folder lifecycle into a small disposable AppFolder helper that exposes Root, because DebugSwitchTests needs the path to drop flag files. Each class then holds a single field and disposes it. I'm choosing a disposable over a base class so the tests stay free to inherit nothing and compose what they need. I'll also move DebugSwitchTests onto a shared Wait.Until helper that takes a label.

Order matters in Dispose. The host, or the debug switch, must be disposed before the folder is deleted and the variable restored, since it may still touch files there. The folder field is initialised before the constructor body runs, so the variable is set before Host is created. With the helper in place, the CrestronIO using is no longer needed here. The existing tests in both classes should keep passing unchanged. If I want extra coverage, a test could check that the variable is restored and the directory is gone after disposal.